The Activity add/edit/delete test in StartPageTests is out of place in a suite that is about the start page, and the Activity maintenance screen should not be covered from here. It also duplicates work the suite does not need to own. Take that test out of StartPageTests so the suite only covers start-page behaviour, and leave the other tests in it as they are.

Activity_AddsTwoEditsAndDeletes opens FreightUI.Activity and adds two rows tagged with the per-test Tag(), "LOADING" and "FUELLING", picking the "EXPORT" activity type. It then edits the first row to "OFFLOADING", deletes the "FUELLING" row after confirming the "Deletion Confirmation" prompt, and asserts that only the edited row is left. None of that touches the start page. It sits between other start-page tests such as StartPageCopy_ListsOutgoingPackagesAndMyOpenTasks, so it probably landed in this class by convenience rather than design. I'm removing the whole Fact, attribute included, instead of rewriting it, because what it exercises belongs to the Activity form, not to anything StartPageTests is meant to guarantee.

The shared helpers (Click, Ctl, Pick, Raise, Answering, Tag, TestDatabase.Use) stay, since the neighbouring tests still use them. I should still check whether any of them, Raise or Pick for example, is now used only by this test and would be left unused. If Activity coverage is still wanted, it should live in a test class dedicated to that form, and I need to confirm whether one exists. The surrounding tests stay unchanged, and the suite should still build and pass without this case.